Job status checks across the codebase compare against bare numbers such as 1, 4, 7, 10 and 12. Nobody can tell what a job in status 7 means without tracing it back. We want every status check to read by name (complete, cancelled, mobile complete, and so on) with no change in behaviour, so future edits are less error-prone.

In the RMC job module, the listing query keeps only undeleted jobs whose Status equals 10. Both status-update paths refuse to touch a job whose Status is 7. Elsewhere, 1 means complete, 4 cancelled, 7 and 12 mobile complete and mobile cancelled. The same numbers repeat in the pricing, weighbridge, messaging and search code. I'll replace each literal with a cast from the existing JobStatusType enum, using TBC for 10 and MobileComplete for 7 here. The Status column is an int, so an explicit (int) cast keeps the comparisons working, including inside LINQ-to-SQL queries.

Every enum member must carry exactly the value of the literal it replaces. A mismatch would silently change which jobs are listed or protected, so I should confirm those values in the enum first. Some files qualify the enum as Zalronia.Core.JobStatusType and others rely on a using directive, so each file needs the right import. Nearby comments still cite raw numbers, which is acceptable for now. Tests should pin down that TBC jobs are still listed and that MobileComplete jobs still reject status and date updates.